When I open the green-screen (chroma key) settings for a clip, change them and press Cancel, the changes stay on the clip. Cancel should put the clip's green-screen settings back exactly as they were when the dialog opened. Switching from one edit dialog to another should also reliably close the old one first.

In Show, when the dialog moves to a new item (anything other than a subtitle-to-subtitle switch), the code calls CloseDialogCommand.Execute(null, null) so that EndCancel ends the old session before BeginCancel starts the new one. If CloseDialogCommand is a routed command, a null target probably means it is routed from whatever has focus. When focus is outside the dialog, the close may never reach its handler. I'll pass Instance as the target so the close goes straight to the dialog. Show also keeps state per item type, such as AudioEffectType for a MediaItem, but nothing keeps a green-screen item's starting state, so Cancel has nothing to restore.

For a GreenCurtainItem I'll store a deep copy in BackupGreenCurtain, made with a ToJson/FromJson round trip. Holding a plain reference won't work, because the dialog edits Data in place and the backup would change along with it. The copy is taken after the close, so the previous session ends before it is overwritten. I still need to declare BackupGreenCurtain and make sure the cancel path puts it back on the clip. A test should open a green-screen item, change values, cancel, and check that the original values return. A second test should switch dialogs and check that the old session is closed.